The report options window labels its two checkboxes, cWJJ and Czml, with folder and subfolder captions that nothing in the project provides. Other windows with unknown captions now show each control's own name. These two should do the same, so the screen doesn't claim meanings the code doesn't support.

Today `ReportOptions` creates `cWJJ` with the text "文件夹" and `Czml` with "子文件夹". Nothing else in the project backs those captions. Related forms such as `ExcelToolboxForm15`, `VlookupDialog` and `About` are being changed the same way, with each unsupported caption replaced by its control's name. `VersionWarningForm` takes a different route and leaves its single label empty. I won't do that here, because two blank checkboxes next to each other can't be told apart, while their names at least say which box is which.

Both checkboxes have `AutoSize` on, so their width follows the new text. `cWJJ` starts at x 12 and `Czml` at x 100, and "cWJJ" is short, so they probably won't overlap. I'm keeping the locations and all other properties. `SheetList`, `OkButton` ("确定") and `CancelButton2` ("取消") stay untouched. I still need to check whether any caller reads or compares these checkboxes' `Text`. A test should pin `cWJJ.Text` to "cWJJ" and `Czml.Text` to "Czml", with their locations unchanged.